The audit point image control is keyed to the general task status, not to the status of an audit point, so it cannot show audit point states correctly. It should pick its icon from the audit point's own status, so audit screens display the right state.

Today AuditPointImage has a Status bindable property of type TaskStatus from Caltevia.Manager.Mobile.Model, defaulting to TaskStatus.Unknown. Any change calls Update(), which presumably picks the image source. Audit points have their own states, and I want the image bound directly to an AuditPointStatus from the Forms Audit feature. So I am retyping the property, its getter cast and its default, and swapping the using. The default becomes AuditPointStatus.New, because I am assuming the new enum has no Unknown member. An unbound image then shows the "new" icon, not an unknown one, and that needs to be acceptable.

Update() probably switches on TaskStatus values, so it must be rewritten to map AuditPointStatus members to images. It should cover every member, with a sensible fallback. XAML bindings that pass a TaskStatus to this control also need a look, since a wrong-typed binding would fail quietly. A test should check that each audit point status gives the expected image, including the default New state.